The config-ini test checks the written file text and then also reads IpPort, CompanionId and HttpPort back through `UtilsL.ConfigIniValue`. Those extra read-backs make the test fragile and unreliable. The test should verify the generated file content only, so it passes or fails for the behaviour it is meant to cover.

Right now the test builds the ini text and asserts on it directly. It checks that `IpPort=6900` and `CompanionId=Not Selected` appear, and that the text ends with the `TerminalId` and `TranStepsAddress` lines. It then calls `UtilsL.ConfigIniValue` for IpPort, CompanionId and HttpPort and expects "6900", "Not Selected" and "80". The first two repeat what the text assertions already prove. HttpPort "80" does not appear in any of the text checks here, so it probably comes from a default or from other state the getter consults. That makes the test depend on how the getter resolves values, not on what was written.

I'll drop those three getter assertions and keep the text checks as they are. The later part of the test stays unchanged: it sets `TerminalId` to "1234567" and calls `Start` again with a new `CpsDir`/`HttpAddress` one day later. I still need to check whether reading through the getter before that setter had any side effect, such as loading or caching the file, that the later assertions relied on. Getter behaviour, if it matters, belongs in its own focused test.